The gamma/factorial component gives wrong answers for large non-integer inputs. From about 19.12 up to the double overflow point it linearly interpolates between neighbouring factorials. For 20.5 it returns 19! + 0.5·(20! − 19!), which is not Gamma(20.5). Above about 169.75 it truncates the argument and returns the exact factorial, so every fractional input in a unit interval collapses to the same value. Non-integer inputs should return a true gamma value, kept as an exact big integer. Whole-number inputs should still return their exact factorials. Results should also stay continuous across both thresholds.

Process(double) has four regimes. Whole numbers go to the exact integer path. Below 19.116860762619822 it uses Maths.Gamma directly; that constant is probably where gamma stops being exactly representable in a double. Above 169.74674727499752, where a double gamma would overflow, it casts to int. In between, it builds the answer from two BigInteger factorials and interpolates linearly. The linear step is the bug. Gamma grows super-exponentially, so the chord between (n−1)! and n! overestimates the curve inside the interval. The upper branch is worse: it ignores the fraction entirely.

The identity I want is Gamma(x) = Gamma(n)·Gamma(x)/Gamma(n), with n = floor(x) and Gamma(n) = (n−1)!. The ratio lies between 1 and n, so Math.Exp(GammaLn(x) − GammaLn(n)) gives it without overflow, and the exact BigInteger (n−1)! carries the magnitude. In the middle range I keep the existing shape, where a double leftover is turned into a BigInteger and combined with the integer part. That leftover becomes (ratio − 1)·factLow, so factLow plus the leftover is Gamma(x). This also means only one factorial is computed instead of two. Above the overflow threshold, (ratio − 1)·factLow as a double would overflow. So in a new ScaledFactorial I turn the ratio into a 52-bit fixed-point BigInteger, multiply, and shift right by 52. Whole numbers above the threshold keep the exact Process((int)) path, checked with IsInteger32. The int.MaxValue guard stays ahead of both.

One caveat: for very large x, GammaLn values are large, so their difference loses absolute precision and the ratio's accuracy degrades. That is still far better than dropping the fraction. Tests should pin several things. Gamma(20.5) should match a reference to double precision, and 170.5 should differ from 170.7. Integer inputs should be unchanged. Values just either side of each threshold should agree closely.